When a user edit fails, or an exception occurs in the admin user form, the admin sees nothing: errors are only logged. In particular, editing can go ahead without the earlier user details. Admins need a visible error message telling them to try again.

Right now the catch block around line 166 only calls ExceptionHandler.LogException(ex), so any failure there is silent for the admin. In the save path, when callfor is "edit", the code reads SessionHandler.EditedID and adds oldedition to inputParameters without checking it. If oldedition is null, probably because the earlier user data was never loaded or the session was lost, the request goes out without it. The admin gets no clear sign that anything went wrong.

The fix is to reuse the existing ShowErrorMessage. The catch block should show ex.Message before it logs. In the edit branch, I'll check oldedition for null before adding it, show "User details couldn't be edited, Please try again!", and return early, so the call with the access token never happens. I'm putting the guard inside the edit branch because the add path doesn't use oldedition. A test should confirm that an edit with a null oldedition shows that message and sends no request, and that a thrown exception both shows its message and is still logged.